Tidy up the two road-width getters in DragRoad. Both declare a result local that is set to zero, overwritten, and returned. That makes simple methods harder to read than they need to be. The goal is clearer code with exactly the same behavior.

The parameterless GetRoadWidth starts a local at zero, assigns it roadBounds.size.x, and returns it. The overload that takes a GameObject builds a Bounds from the object's position, loops over the child renderers, stores the renderers and bounds on the instance, and then does the same dance with a result local before returning theBounds.size.x. The initial zero is never read in either method, so the local adds nothing. I'll return the value directly in both places.

I'm keeping the side effects in the overload as they are. The comment there says the parameterless getters rely on the cached this.childRenderers and roadBounds, so only the temporary should go. I could fold the two methods together, but their roles differ: one reads the cache and the other fills it, so I'll leave them separate. Since the return values are unchanged, callers need no edits. Any test should check that both overloads return the bounds width and that, after the overload runs, the parameterless call returns the same value.